Looking up a subject's token or user version breaks when the subject contains characters that have meaning in a query string, such as &, =, +, #, %, spaces or non-ASCII letters. The subject is placed into the request URL as-is, so the server can receive a truncated or altered subject and return the token or version for the wrong value, or none. All four lookups (the async and sync forms of both the subject-token and user-version calls) should send the subject exactly as given, whatever characters it contains. The doc comment should describe the new behaviour.

Today both the subject-token lookups (the explicit `IAcpAuthorizationProvider.GetSubjectTokenAsync` and the public `GetSubjectToken`) and both user-version lookups (`GetUserVersionAsync` and `GetUserVersion`) build their path by concatenating `subject` straight after `?subject=`. Nothing is escaped, and both the inline comment and the XML doc comment say so. A subject like "a&b" becomes two query parameters, "a+b" is probably read as "a b", and a "#" cuts off the rest as a fragment. The server then resolves a different subject, so the token falls back to `SecuritySubjectToken.Undefined` or the version parse falls back to 0. The caller has no way to tell this from a real miss.

I want to escape the value as a data component with `Uri.EscapeDataString`. It escapes every reserved character, including &, =, + and #, and it percent-encodes UTF-8. `Uri.EscapeUriString` is obsolete and leaves exactly those delimiters alone. `HttpUtility.UrlEncode` writes a space as "+" and pulls in another dependency. Escaping at each of the four call sites keeps the change local. I still need to check that `client.ExecuteGetString` and `ExecuteGetStringAsync` don't escape the path a second time. If they did, the subject would be double-encoded. The comments that say "without further processing" have to be rewritten so they match.

There are edge cases. `Uri.EscapeDataString(null)` throws `ArgumentNullException`, whereas concatenating null used to send an empty subject. I need to check whether any caller passes null and decide whether that should fail early. Callers that already pre-encode their subjects would now send them double-encoded, so those usages need a look. Tests should capture the URL sent to the client for subjects containing &, =, +, space, #, % and a non-ASCII character. For each, they should check that the query carries the percent-encoded form, so the server decodes the original string. They should also check that a plain alphanumeric subject produces the same URL as before.